The auth entry point still refers to the old shared types and no longer fits the rest of the library. It points at the environment enum under the Common namespace. Its live-environment check uses an environment type that the attribute model no longer describes that way. Its quick-login prompt tests for a biometric status that reads as "already authenticated" rather than "biometrics set up on the device". The public Environment property, its change event, and client registration should use the library's own environment type. The biometric check should mean enrolment. Otherwise the library does not build, and quick login would prompt on the wrong condition.

Today this class exposes Environment and EnvironmentChanged typed as Common.Environment. It subscribes to Settings.EnvironmentChanged with a delegate taking that type, and registers the authentication and credential clients only when GetEnvironmentType() returns EnvironmentType.Live. Any other environment throws NotSupportedException, which is caught, so the earlier registrations stay in place. Settings now declares Environment and EnvironmentChanged with an unqualified Environment, defaulting to Production. The environment attribute in the Attributes namespace classifies an environment as EnvironmentType.Standard. So the Common references and the Live comparison no longer line up with what Settings and the attribute provide.

The fix is mostly mechanical. Every Common.Environment becomes the unqualified Environment that Settings uses, and the registration guard compares against Attributes.EnvironmentType.Standard. I qualify that as Attributes.EnvironmentType rather than relying on a using, because the session project's environment enum uses the same attribute type and I want the reference unambiguous. I still need to check that the unqualified Environment here resolves to the auth enum and not System.Environment. I also need to update the comment in the else branch so it says non-Standard.

The biometric gate in the login flow moves from BiometricStatus.Authenticated to BiometricStatus.Enrolled. Unknown is still accepted, so the platform prompt decides when hardware state is unclear. This matches the enrolment view model, which lets Continue proceed only on Enrolled or Unknown. Other references to the old names across the library probably need the same update. A test should pin three things. When the environment resolves to a Standard-type value, the real clients are registered. A change raised through EnvironmentChanged re-runs that registration. The login prompt appears for Enrolled and Unknown but not for other statuses.